Calling the gallery image loader again with a texture it has already handled repeats all the work and rewrites its thumbnail files. Each call also leaves an intermediate full-size texture alive in memory. Repeat calls should do nothing, and no extra textures should pile up.

Right now `LoadGalleryImages` only filters by membership in lists such as `MelsaRixMainMenu.conceptSlots`. Nothing remembers which textures were already handled, so every repeat call builds `image`, scales it to 240×150 with `ScaleTexture`, encodes a PNG and writes it again. I'll add a static `HashSet<Texture2D>` and make `Add` the very first check, logging the existing "Skipping gallery image." message and returning when `Add` reports the texture is already there. That is a cheap reference-identity test that sits ahead of everything else. Checking whether the file already exists is the alternative, but it would reach the disk on every call. The set lives as long as the domain and holds references to textures that may later be destroyed. A null `t` gets recorded once like any other value.

The second problem is that `image` is a Texture2D whose native memory is not reclaimed by the GC, and only `scaledImage` is needed after scaling. So I'll destroy `image` right after `ScaleTexture`. I still need to confirm that `image` is never `t` itself, and that `Object` resolves to Unity's type rather than `System.Object`, since `System` is imported. A test should show that a second call with the same texture writes nothing and that `image` is destroyed after each call.